Tapping a different item in the paint game's rotating item selector while a move is still animating starts a second move on top of the first. The two compete and leave the wheel in a muddled state. A new tap should replace the running move so only one move runs at a time. Tapping the item already centred should still do nothing.

Each item's button listener copies its id into a local and calls StartCoroutine(MoveItem(id)) on every click. Nothing stops a MoveItem that is still running, so a tap mid-move stacks a second coroutine on the first. MoveItem already returns early with yield break when curId equals id. Its early return does not prevent stacking, though. I'll make the listener return when curId == id, then call StopAllCoroutines before starting the new move. Checking in the listener means a tap on the centred item doesn't cancel a move already under way.

I need to confirm StopAllCoroutines won't kill other coroutines on this component. The sibling selector needs the same listener change. The comment by the onClick.Invoke of the centred button should now say that no move starts. A test should check that a mid-move tap leaves one move running. It should also check that tapping the centred item neither starts a move nor stops one already running.